The parser code that turns empty captured fields into null before raising OnDataCaptured for the LOG and RT printer records is cluttered with casts that do nothing. The connection code has similar noise when it works out its header size. The goal is simpler, easier-to-read code with exactly the same behaviour. Every empty string must still reach the databases as NULL.

Both the sRCER and sRTP loops walk the array up to GetLength(0). Each element that is non-null and equal to "" is set to null, so the databases get NULL rather than an empty string. Every index is written as sRCER[(int)i] or sRTP[(int)i]. The loop variable is probably already an int, and in any case it can be used as an array index directly, so the cast is just visual noise in lines that are already dense with nested ifs. I'll index with i directly and leave the loop bounds, the null check and the empty-string check as they are. That way nothing about which fields become null can shift. I'm deliberately not restructuring the nested ifs or pulling the loops into a helper, so the change stays purely cosmetic.

In the same pass, SmartConnection computes its header length through Marshal.SizeOf on a throwaway int. Using sizeof(int) gives the same value without the InteropServices import. A test should feed records with empty, populated and missing groups. It should confirm that empty fields arrive as null, populated ones are untouched and the parsed-record statistics still increment.